The settings page can't be built or used yet. It has no way to load its choices from the configuration or save them back, and picking a skin does nothing. The currency button shows no label, and there is no routine to ask the online service for the newest version.

The page should fill its lists and fields when it loads. Saving should keep the chosen distance unit, wage unit and language in the configuration. A chosen skin should take effect and show its details. An update check should record its answer and when it ran, even when it fails.

Right now this file only fills in the shortcut editor, the language page's file choice and the main window's theme keeping. The settings page calls a load override, a save override, a skin selection handler and a currency-label filler that exist nowhere, and the update button relies on a ShellLauncher routine that is also missing. The page therefore can't compile or work. The other half of the page already exists elsewhere, with its combo box setup, FillLanguageCmb, Clear, Clear_Action, ReadSkinXml and FillSkinText. My job is to connect those parts, not to rebuild them.

In load I call the existing initialisers in order: distance and string combos first, then languages, then the two clears, and the currency text last. For save I read DistanceComboBox and WagesComboBox as their enums and store them as ints on the configuration. The language combo probably holds a full path, so I keep only Path.GetFileName of it. Each read uses a type pattern, so an empty or unexpected selection leaves that setting untouched instead of throwing. The configuration then goes to StateHolderHundredSeven, which I take to be the step that persists it; I still need to confirm that. The skin handler sets SkinHolder.CurrentSkin from ReadSkinXml and fills the text only when the result is not null, because a broken skin file should not crash the page.

For the update check I want the answer and the time kept apart. The ApiClient call sits inside a try block, and any failure is logged through the report logger. LastUpdateCheck is set and the configuration stored either way. A failed check keeps whatever LatestVersion was there before, so the up-to-date test in InstanceHolder125 goes on answering from the last good reply, which is what the wording "keeps only the time" promises. The page argument may be null so the check can run without a page. When one is given, SetFlags(refresh, false) lets it redraw.

Alongside this, the settings page needs its small reader and slot classes: language and skin fields, the config's dates, version and window size, a reset to defaults, and reloading via load. ConstantHolder024 also gains an Invoke beside its existing Get. Several pages now fully qualify System.Windows.Visibility, probably to head off a name clash; that needs a quick look. Tests should pin down a few things. Saving with no selection should change nothing. The language should be saved as a bare file name. The enum values should round-trip as ints. A throwing client should still set LastUpdateCheck and leave LatestVersion unchanged, and a null page should not fail.